The JSON value helpers in Turbine.Json behave inconsistently when a value is malformed or locale-dependent. The DateTime lookup throws on a non-empty string that is not a date, while the other lookups quietly fall back to the supplied default. The float, double and decimal lookups parse with the current thread culture, so a value like "1.5" can fail or be misread on machines whose decimal separator is a comma. I want every lookup to fall back to the default on bad input, and numeric strings to read the same on every machine.

Today the DateTime helper starts from the default, or DateTime.MinValue when none is given. It then calls DateTime.Parse on any non-empty string. A comment in that method admits that this throws on garbage, unlike the other lookups. The float, double and decimal helpers already use TryParse and return the default on failure. But they call the overload that uses the current culture, and the comment on the float helper warns that "1.5" may fail or be read differently where the decimal separator is a comma. JSON values are culture-neutral text, so reading them with the ambient culture is the wrong default.

For the DateTime helper I'll switch to DateTime.TryParse into a local and only take the parsed value when it succeeds. That matches the pattern of the other helpers. I'm keeping DateTime's culture behavior as it is rather than forcing invariant dates. Date formats in existing payloads are less predictable, and the complaint here is the exception, not the format. For the numeric helpers I'll pass CultureInfo.InvariantCulture with explicit styles. Float and double use NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents and thousands separators much like the default overload. Decimal uses NumberStyles.Number. This needs a using for System.Globalization, and both stale comments should go. Other integer helpers in the file probably deserve a look for the same culture issue, but I'm not touching them here.

Tests should cover several cases. A non-date string must yield the supplied default, or DateTime.MinValue when none is given, and must not throw. "1.5" must parse to 1.5 for float, double and decimal even when the thread culture is set to one with a comma separator such as de-DE. A comma-decimal string like "1,5" must now be read under invariant rules, where AllowThousands treats the comma as a group separator. Empty or missing values must still return the default.